Changing just one axis of a Transform or just the alpha of a UI Graphic takes a longer call than it should, with named optional arguments each time. The new specific-shape and pack-tree code does this often. I want one-axis forms such as SetLocalPositionX, SetPositionY and SetLocalScaleZ, and an alpha-only SetColor called as SetColor(pA: alpha). Each should change only that component and, for transforms, return the transform so calls can chain.

The helper class already has partial setters: SetLocalPosition, SetPosition and SetLocalScale take optional x, y and z. When all three are null they return the transform untouched. Otherwise they merge the given values into the current vector through SetValueInternal. SetColor on Graphic likewise patches the channels it is given and writes graphic.color back. So each shorthand only forwards its argument under the right name, for example SetLocalPosition(x: x). That keeps the merge logic in one place, and since the argument is never null, the early-return path is never taken. For scale I only need X and Z right now.

The alpha overload is the tricky part. Its parameter is named pA, not a, and its body calls SetColor(a: pA). Because no parameter of the overload is named a, that call resolves to the existing multi-channel method and does not recurse. I still need to check existing callers that pass a single positional float. C# prefers a candidate that needs no omitted optional arguments, so such a call might now bind to the alpha form and mean something else. I also add an alias so that Component means UnityEngine.Component, probably because an imported namespace makes the bare name ambiguous; I should confirm which import clashes. Tests should check that SetLocalPositionX changes only x, that SetPositionY and the other axis setters leave the other axes alone, that each returns the same transform, and that SetColor(pA: 0.5f) changes alpha while r, g and b stay the same.